Each time a boss space station part is respawned, its shield gets multiplied by the difficulty again. So every respawn compounds the value, and parts end up far tougher than intended. At difficulty 3, a part with a maxHp of 100 should always have 300 shield on every spawn, not 300, then 900, and so on. Shield strength should be the same on every respawn, based on the value given at construction.

Right now the spawn path assigns mMaxShieldStrength = mMaxShieldStrength*difficulty. Then it recomputes mMaxShieldStrengthInverted and resets mCurrentShieldStrength from the result. The constructor seeds mMaxShieldStrength from maxHp, so the first spawn is correct. Every later spawn, though, multiplies the already-scaled value again. The cause is that the unscaled base is overwritten and lost after the first scaling.

My fix is to keep the constructor's maxHp in its own field, mMaxHp. Spawn then scales from that field, and mMaxShieldStrength stays the derived value. I could instead divide back out or track whether the part has been scaled, but a stored base is simpler. It also holds if the difficulty differs between spawns.

Difficulty 0 is still a hazard: the inverse would be infinite, and the comment already warns about it. I am not changing that guard here. The pillar class in the same namespace has the identical pattern, so it needs the same treatment.

A test should spawn a part twice at difficulty 3 with maxHp 100. It should assert that the shield is 300 both times and that the inverse matches. It should also check that spawning at a different difficulty scales from maxHp and not from the previous value.